Several task-building handlers in the component list form crash with an exception when a tag combo box is left empty. This affects the main task tag, the A and B register tags, the bit-operation tag, and the two copy-block tags. It happens whenever a user clicks through without choosing a tag. An empty selection should not bring the form down. It should count as "no tag", so the existing checks that require a filled-in tag simply skip adding the task. Entries that are filled in, in the "name (tag)" form, should keep being parsed exactly as they are now.

In each of these handlers, the else branch pulls the tag out of the combo box text. It takes everything between the first "(" and the last ")". It does this by computing the start as IndexOf("(") + 1 and the length as LastIndexOf(")") minus that start. With an empty string, IndexOf returns -1, so the start becomes 0. LastIndexOf also returns -1, so the length passed to Substring is -1. Substring throws on a negative length, and the handler dies before it reaches the later checks. Those checks already compare the combo box text with "" and would otherwise skip the empty case cleanly.

The same pattern appears six times: the task tag, _strTagA and _strTagB, the bit-operation tag, and _strTagTextA and _strTagTextB for the copy block. I'll guard each extraction in place with a conditional. Empty text yields an empty string, and any other text goes through the existing Substring call unchanged. A shared helper would be tidier. But the variable names and surrounding branches differ at each site, and keeping each fix inline avoids touching the if branches, whose conditions I should not disturb. Comparing with "" is enough, because a combo box's Text is an empty string rather than null. String.IsNullOrEmpty would work too, but it adds nothing here. A try/catch would hide other problems, so I'm not using one.

Edge cases: non-empty text with no parentheses, or with ")" before "(", still produces a negative or bad length. This fix does not cover that case, and it probably needs a look separately. For well-formed entries, the output is identical to today's. The empty result goes into _strTagTask, _strRegA and the other variables, and I should check that nothing reads those values before the "!= """ checks decide whether to proceed. Probably nothing does, because those checks look at the combo box Text directly.

A test should open each of the affected task panels, leave the relevant tag combo box empty, and trigger the action. It should confirm that no exception occurs and no task is added. For the two-tag cases, it should also fill in only one of A or B and check the same behaviour. Finally, it should select a normal "name (tag)" entry and confirm that the extracted tag is still exactly the text between the parentheses.